The financial reports form is hard to read and maintain because several of its own methods have unreadable names. These are the parent-form resize handler, the callback that child report and graph forms call when they close, the routine that restores the form after a failure, and the routine that loads the finance figures. Other forms in the application already use descriptive names for the same roles. This form should use clear, consistent names as well, so it can be followed and changed safely. How it behaves at runtime must not change.

Today the reports form wires itself to the long-lived parent form in its constructor. It hooks the parent's Resize event through LoginDialog.Ⴜ with the method ႨႷ, and it hooks the return-to-main-menu item's Click. Two exit paths undo this before base.Dispose(): the main-menu button and the close path. Each removes ႨႷ from Resize and returnToMainMenu_Click from the menu item. Each report button hides the form, builds a child form and hands it a CloseServantFormCallBackDelegate bound to Ⴀ. The list report button builds a ListReportForm with report number 8, and the four graph buttons build a GraphForm with 4, 5, 6 or 7. When that construction throws, the catch block calls Ⴐ to bring the form back. Both the constructor and the reload path call Ⴓ to fill the finance data.

None of these names says what the method does. A reader has to open each method to learn that Ⴀ is the servant-form callback, that Ⴐ restores the form, and that ႨႷ is a resize/move handler. The related menu form is being moved to ServantFormCallBack and InitializeData for its equivalents. ManageBookingForm is being moved to CloseFormWithPassback for its own editor callback. So I am giving this form's members names in the same style: ServantFormCallBack, InitializeData, FillFinance, and FinancialReports_Move_2 for the resize handler.

I am doing a plain rename rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the unreadable ones reachable. The Resize handler is where a half-done rename would do harm. Removal with -= relies on delegate equality, so the subscription in the constructor and both unsubscriptions in the exit paths must name the same method. Because I rename the method itself, the compiler forces every reference to move together. That keeps the hook and the unhooks matched, and the parent still will not call into a disposed form.

The renames stay inside this class's own members. Calls into other types, such as LoginDialog.Ⴜ, global::Ⴀ.Ⴍ.ႣႥ and global::Ⴀ.Ⴀ.Ⴈ, belong to other types, so I leave them alone here. Some other files are changing alongside this one, and any other caller still needs a look. The fields ccr and ccq and the report numbers passed to the child forms do not change. The callback's signature also stays as it is, so ListReportForm and GraphForm still receive a delegate of the same type.

Edge cases are about keeping behaviour identical. The main-menu path still reports ServantFormTypes.HomeButton and the close path still reports ServantFormTypes.FinancialReportsForm. The failure path still just restores the form, with the exception swallowed as before. The reload path still creates a fresh data context before filling the finance data. I need to check that the name FinancialReports_Move_2 does not clash with an existing member. I also need to check that nothing else in the project, such as a designer file, refers to the old names by reflection or by string.

For testing, the build is the main guard, since any missed reference fails to compile. Beyond that, a manual or UI test should cover five things. Opening each graph and the list report and then closing it should bring the reports form back through the renamed callback. A child construction that fails should restore the form. Leaving by either exit and then resizing the parent should raise nothing from the disposed form. The figures should reload correctly after returning.